The bottom menu panel still reads game state through the old data-pool and sheet accessors, and no longer builds now that player state sits on the player unit and each sheet table is reached on its own. Until it builds, the main menu cannot open, so the hero tests cannot drive the avatar screen. The panel should work against the current data layer and behave exactly as before. Mode buttons grey while locked, lock overlays clear once a feature unlocks, the skill hint dot shows only for an affordable upgrade, and bottom buttons open their panels only for an owned avatar.

Today the panel reaches everything through `DataPool.instance`. That covers the unlock flags (HadPopupEndlessOpen, HadBossLevelOpen, HadArenaOpen, HadPopupSkillOpen, HadPopupEquipmentOpen, HadWingsOpen, HadTreasureOpen), ReadyToBattleID, GetAvatar and ContainAvatar. Only Money already goes through `playerUnit`. Skill rows come from a single `SheetManager.Instance` with FindByAvatarID and FindByID_Level. The panel also reads the choice panel's `m_currentShowId`, each bottom button's `m_type`, and the skill row fields `SkillID` and `Cost`. The data layer around it has moved. Other code now uses `DataPool.Instance.playerUnit` for player state, per-table sheets such as `SheetManager.AvatarUpgrade`, and `currentAvatarId` on UI_AvatarChoicePanel. This panel is one of the places still using the old names.

The cause is an accessor rename, not a logic fault. So I want a mechanical port that keeps every condition as it is. In CheckLock the flags move to `DataPool.Instance.playerUnit` with the same negation. Passing true still greys a button, so each mode stays grey while its flag is false, and the overlays are still only ever hidden. The per-button hint loop reads `type` on the button entry. Avatar lookups go to `playerUnit.GetAvatar` and `ContainAvatar`. The choice panel id becomes `currentAvatarId`. Skill rows come from `SheetManager.SkillProp.FindByAvatarID` and `SheetManager.SkillUpgrade.FindByID_Level`, keyed by the row's `SpellID`, and the price field is `UpgradeCopperCost`. GetSkillLevelByID and the click handlers for Equipment, Skill and Winds take the same substitutions.

The code might suggest a lighter route: a static shortcut like `DataPool.Player`, which the new tests use. I stay with the spelled-out `DataPool.Instance.playerUnit`, because that is the form other runtime code such as FunctionCombat uses. Keeping one form across UI and gameplay code makes the next search-and-replace predictable. I also avoid adding forwarding properties on DataPool under the old names. That would hide the split between the pool and the player unit and keep two ways to reach the same state.

The edge cases are all ones the current code already handles, and they must keep their behaviour. A choice-panel id of 0 or below still falls back to avatar 1. A null AvatarData still skips the dot, and so does an avatar that isn't owned. A missing upgrade row for level+1 means no further upgrade. A skill whose level equals the avatar level is skipped, as is a row with IsUpgradable false. Money is still cast to int before the comparison with the cost. I need to confirm that `UpgradeCopperCost` is the same gold price that `Cost` held, and not a second currency column. I also need to confirm that `SpellID` in SkillPropRow matches `skillID` in SkillData, since GetSkillLevelByID compares the two.

The hint strings and UI_Hint calls stay untouched. Beyond this file, other panels still using the old accessors need the same treatment. The compiler will point to them, so I'll fix whatever it flags rather than guess.

For tests, I want the Skill dot pinned down from the main menu. It should appear for an owned avatar with enough money and an upgradable skill below the avatar level. It should disappear when money is one short of the cost, and when the skill level equals the avatar level. CheckLock also needs a check: the arena, boss and endless buttons grey while their flags are false, and the overlays turn off once the flags are set. Finally, clicking Skill or Winds for an avatar that isn't owned should leave the current panel in place.